In the dialog that shows session information, the server field loses the connected server's name whenever a language translator is active. It shows the translated caption from its tag instead of the name. The server name should always appear, translated or not, so users can see which server they are on.

In the translation block, every caption TextBlock gets its text from m_languageTranslate.Translate on its Tag. That includes tbLoggedInUser, tbLicense, tbExpirationDate, tbDomainsCaption and tbSiteCodesCaption. tbServer sits in the same list, but by an existing comment it already holds the server name set earlier. So when a translator is present, that assignment overwrites a data value with a label. The cause is that tbServer is treated like a caption when it actually shows data.

The fix I'd make is to drop the tbServer assignment from the translation block and leave the others alone. Moving the name assignment after translation would also work, but it would be more fragile. If tbServer needs a translated label, it probably deserves its own caption element. That still needs a look, since tbServer.Tag may exist only to be translated. A test should open the dialog with a translator and check that tbServer shows the server name while the other captions still translate.